Stepping to the next or previous record in the StatoCivile code-table edit forms corrupts the parent's ordered list. The form writes the neighbour's ID or code into the row the parent handed in, so rows get duplicated. Navigation should move between entries and leave the list untouched.

Right now the navigation handler finds the current index, computes the neighbour, and does Selected.ID = OrderedData[newIndex].ID. When the parent passes Selected as an actual row of OrderedData, that assignment overwrites the ID of that row. After one NEXT from the first row, rows 0 and 1 share an ID. A second NEXT then looks up the index by that ID, lands on the wrong row, and writes into the list again. The comment defends this on the grounds that GetUfficio and IsFirst/IsLast read Selected.ID, but what the parent really sees is a damaged list.

The fix is to point Selected at OrderedData[newIndex] instead of mutating it. GetUfficio and IsFirst/IsLast still read Selected.ID, so the assignment has to come before GetUfficio, as it does now. The range check still depends only on the buttons being hidden on the first and last rows, and I'm leaving that alone. The sibling forms, including the Luogo, Rito, Testo and Codice-based ones, make the same mutation, so they need the same change. Whether any parent relied on seeing the mutated object probably still needs a look. A test should render a form with Selected = rows[0], click NEXT twice, expect the third entry to load, and check that the list's codes are unchanged.